The patient app can sign a patient in through the CareLink patient gateway, but nothing else in the account flow works through it. A patient cannot create an account, ask for a password-reset mail, get the confirmation mail sent again, read their profile or edit it. These steps are needed so a patient can set up and manage an account from the app.

Today the gateway interface has only SignIn among its patient-account calls. The implementation posts anonymously to "patients/signin" and copies the answer's status and error fields onto a SignInResult. I am adding SignUp, RequestPasswordReset, ResendConfirmationEmail, GetProfile and EditUserProfile to the interface. Sign-up returns the same answer as a sign-in, and the user-management side saves a successful sign-up the same way it saves a sign-in. For that reason SignUp should return SignInResult, not a new type. In the implementation I will move the anonymous post into one shared helper used by both "patients/signin" and "patients/signup".

That helper also needs one adjustment. An anonymous call has no token, so a 401 from it means a refused sign-in or sign-up, not an expired token. I will map TokenExpiredException to MeaningfulError. The password reset is anonymous too, because the patient is not signed in. The confirmation-email, profile read and profile edit calls go through the identity-based helpers. UserProfile lives in the UserManagement namespace, so this file needs that using. Tests should pin down that a 401 on sign-in or sign-up comes back as MeaningfulError, and that a successful sign-up saves the account state.